In the FIDO "add device" component's code-behind, the field that tracks the PIN display state is named `_IsFidoDevicePinVisible`. It actually holds true while the PIN is masked and false while it is revealed, and its casing doesn't match the project's private-field convention. The name says the opposite of what the field means, which invites inverted-logic bugs. The field should be renamed so its name matches its meaning, with behaviour left exactly as it is.

The class already documents the private bool as "true while the PIN is masked", and the code agrees with that comment. The field starts at true. The reveal path sets `IsEnrollmentDevicePinVisible = true` on the `FidoTabViewModel` and sets the field to false. The hide path restores the PasswordBox, greys out the mask box and sets the field back to true. The focus handler hides the mask and shows the PasswordBox when the field is true. So "Visible" is exactly backwards. A reader could easily put `!_IsFidoDevicePinVisible` somewhere it shouldn't be, especially since the view model has a property named `IsEnrollmentDevicePinVisible` whose meaning really is "visible".

I could invert the stored value so that "visible" is accurate, but that means flipping the initializer, both assignments and the GotFocus condition, which raises the risk of a behaviour change for no benefit. Renaming to `_isFidoDevicePinMasked` keeps every value and condition the same. It also fixes the casing to the usual underscore-camelCase for private fields. This is a pure rename inside this class. Nothing else in the project changes alongside it, but I still need to check whether anything else refers to the old name, probably nothing since the field is private. There is no logic to test beyond a manual check that masking, revealing and focus handling behave as they did before.